The cache routine fails when it runs with no remaining entities in the cache packet. It reads the first sub-packet without checking that one exists, so an empty list throws instead of ending quietly. An empty cache should simply yield nothing, or report the end of the cache.

Right now the code picks the table name by indexing `cacheEntities.SubPackets[0]` and comparing its `Name` with "Companies" and "Contacts". If the list is empty, that index throws. The loop in `CacheRecordCore` also calls `SubPackets[0].RemoveFromParent()` before it checks `Count`. That call throws in the same way if the loop is ever reached with no entities left. I'd rather use `FirstOrDefault()?.` in both places than add separate count guards. With it, an empty list gives a null name, neither comparison matches, `tableName` stays empty, and the existing early return runs. In the loop, the removal becomes a no-op, and the `Count` check that follows returns `EndOfCache`.

The file probably needs `System.Linq` imported, which I still need to check. This work is separate from the lookup deduplication and the `found` map in the other file. A test should run the cache with an empty entity packet and confirm there is no exception and that the result is `EndOfCache` or an empty id list. It should also confirm that "Companies" still maps to `FindContact` and "Contacts" still maps to `Person`.